The game runner loads the scene, runs one frame and prints a single menu label. I want it to play a real session the way a player would, printing what the player reads after each step. The steps are: choose the Axis, pick Barbarossa on normal, answer the first event, open an operation on the map, select an army and try an action, end the turn, save and quit.

Today the scene that gets built is missing things the game scripts rely on, so such a session stops on null references partway through. Without a full run, regressions outside the main menu go unnoticed.

Right now the scene builder fills every serialized field of every component with some object. Reference fields get a shared object found by name through Aliases or created by Shared. Inside a prefab of our own, the field instead gets a local blank child. Fields of other types are left as the C# default. Buttons are built by hand in two places: Widget and the prefab builder. Each does AddComponent<Button>, adds an Image as targetGraphic and adds a child "Label" with a TextMeshProUGUI. BtnNextturn and the event choices BtnA/BtnB/BtnC are plain shared objects that get their script with a bare AddComponent and no button at all. A player can only ever reach the main menu this way.

Walking further exposes several gaps. Unity's deserializer never leaves a serialized string or List<> null, and the game code is probably written on that assumption. So a string field appended to, or a list added to before anything assigns it, fails under this harness. I will mimic the engine in Fill: a null string becomes "", and a null List<> gets a fresh instance from Activator.CreateInstance. Values that are already set stay untouched. Arrays and other collections keep the current behaviour.

Shared objects handed to GameObject fields get a SpriteRenderer today, which suits map objects. UI code probably calls GetComponent<Image>() on them or looks for their text, and finds nothing. For shared objects only, I will also add an Image. I will add a Label with TextMeshProUGUI too, unless one already exists somewhere below. That check matters, because an object that already received a label from a button must not get a second one. Local blanks inside our prefabs stay sprite-only; to keep that explicit, I will pull the local-versus-shared condition out into a variable and reuse it. A field named "Panel" should also reach the same PanelOperation object that "panel" already aliases to. Otherwise a second, unrelated blank called Panel appears and the operation panel never shows what the test reads.

For the buttons, I want one way of building them instead of two copies of the Button/Image/Label block. Widget gets an overload that takes an existing GameObject, and the name-and-parent form simply creates a blank and calls it. Both Widget and the prefab builder then get the button through Component(g, typeof(Button)). I expect that path to reuse an existing Button instead of stacking a second one, and I still need to check that it gives the button its Image and label as the removed code did. BtnNextturn and the three choice buttons go through Widget so they are clickable. cartoucheHQ gets its OperationUIBtn the same way, since the operation screen probably expects it there.

The runner then drives the whole session: launching the Axis, the scenario and difficulty buttons, the first event, a mouse-down on RouteDeMinsk, an Axis army, a Blitz or Assaut action, Cancel, then the next-turn pointer-down and several seconds of frames. After that come the settings menu, the save and the quit. Any field this sequence touches that is still wired wrong will show up as an exception, so other gaps may still turn up.

A test should pin down the starting state. After the first frame, every singleton is set: Univers, MenuManager, NextTurn, EventsManager and the other managers. The main menu shows "Play the Axis" and "Continue". PanelMenu is active, and PanelChoix does not exist. Narrower checks would also help. Serialized strings should come out as "" and lists should come out non-null. A Panel field and a panel field should resolve to the same object. A shared GameObject field should carry an Image and exactly one label.